The SEAF anti-tank trooper should save its rockets for elites and bosses instead of firing them at ordinary enemies. Today it does not reliably pick out and engage a boss when one shows up. That wastes its limited, high-value shots on weak targets and leaves bosses untouched.

The squad test already spawns an enemy at very high health and checks that the gunner's `primary.stock` drops below `SEAFSquadMember.lexingtonBelt` while it damages that enemy. The anti-tank trooper gets no such check. Nothing shows that it points its AI at a priority target. The change in behaviour probably sits in the squad member's targeting logic in another file. It should steer the anti-tank member's `BaseAI.customTarget` toward elite or boss bodies, and not let the default nearest-enemy choice decide.

For the test, I place a body 30 units in front of the trooper with 1e6 health and set `isBoss` on it. I run 100 iterations, each calling `GameHost.Step(2)` and then `LandShots`. Then I assert two things: `customTarget` is the boss's gameObject, and the boss has taken damage. The earlier enemy may still be alive at that point, because `ClearEnemies` runs only afterward. So the test also checks that the boss wins out over a plain enemy. Elites are not covered here, and a separate case for them is probably worth adding.